When a domain object has only one material set, or none, looking up or updating a material by its designation throws a NullReferenceException instead of simply not matching. Both the lookup by name and the update by name should handle an unset first or second material, returning no match or leaving things unchanged. Callers should not have to check the slots first.

GetWerkstofReferencefByName and UpdateWerkstoffInstanceMemberByName both compare the name string against _werkstoff1AsKunststoff.Werkstoffbezeichnung and then against _werkstoff2.Werkstoffbezeichnung. They dereference each field with no check. The return type WerkstoffBase? and the final return null suggest that "not found" is an expected outcome. So an unset slot should just fail to match, not crash. That happens whenever the first field is null, or the second is null and the lookup has not already returned a match on the first, which probably occurs for single-material parts or before initialization.

The smallest fix is to guard each comparison with a null check on the field. I prefer an explicit != null combined with && over the null-conditional form. With ?. the comparison against a null werkstoffbezeichnung argument would become true for an empty slot, which would then "find" or overwrite nothing meaningful. The update method keeps its two independent ifs, so if both materials share the name, both still get replaced. Null-guarding only changes the null-field case. Tests should cover these cases for both methods: first slot null, second slot null, both null, and a normal match in each slot. The lookup should return null when nothing matches, and the update should leave the fields untouched.